In the ERWIN texture and animation setup, the local variables holding the loaded textures have names like Djibgarde9, Djobtouche1 or DjabPDroitP that say nothing about which asset they hold. Reading the animation definitions, you can't tell which frame goes where without cross-checking every Content.Load call. That makes the punch, uppercut and kick animations hard to review or adjust. Please give these locals names that match the asset names they load. Nothing the player sees should change: every animation keeps the same frames, order, rectangles and offsets.

Right now the block loads twelve textures by asset name: direct1–3, jab1–3, uppercut1–3, coupPiedHigh, coupPiedMiddle and coupPiedLow. It stores them in locals whose names have no clear link to those assets. Djibgarde9, 8 and 7 hold direct1, 2 and 3, a reversed numbering. Djobtouche, Djobtouche1 and Djobtouche2 hold jab1–3. DjabMieddroit holds coupPiedHigh, DjabPDroit holds coupPiedMiddle, and DjabPDroitP holds coupPiedLow. The animation calls below then use these names, so checking which picture a frame uses means jumping back to the loads every time.

The fix is to name each local after the asset string it loads, so direct1 holds "direct1", and so on. I prefer this to a descriptive scheme like jabStart or jabExtended because the asset name is already the key used in the content pipeline. Matching it exactly leaves nothing to translate. It also lines up with the existing coupPied2, which the kick animations already use under what looks like its asset-style name.

The renaming must keep behaviour exactly as it is. For animationPoing, animationMieddroit and animationUppercut, the current order is asset 1, then asset 3, then asset 2, with rectangle widths 93, 118 and 130 and height 220. With readable names this ordering becomes obvious and looks like a mistake worth "fixing". I'm not touching it here, since this is a rename only. If the order is wrong, that is a separate visual change to judge on its own. Likewise the three kick animations keep coupPied2 as their 134x200 first frame at offset -10, 16. Their second frames keep widths 179, 220 and 214 at -10, 15, now under coupPiedHigh, coupPiedMiddle and coupPiedLow.

The main risk is a name collision. The comment above the kick loads says "coupPiedHigh" is loaded a second time under another variable, so the same asset is probably loaded earlier in this method. If that earlier load already uses a local called coupPiedHigh, or if any of direct1, jab1, uppercut1 and the rest already exist in the same scope, the compiler will reject the duplicate declaration. I need to look at the rest of the method before settling on the names, and pick a distinct name for the repeated one if needed. The comment itself notes the content manager may return the same Texture2D instance for a repeated name. That stays true after the rename, so the comment can remain, though its wording still fits only as long as some other variable holds that asset.

These are method-local variables, so nothing outside the method refers to them and no other file needs to change. The region names and the animation field names, such as animationMieddroit and animationPiedMidle, stay as they are. Renaming those would spread beyond this block and isn't what was asked.

For verification, the project must still build, which also catches any shadowing or duplicate-local problem. The kept-behaviour check is that each animation gets the same textures in the same order with the same rectangles and offsets. In practice that means the jab, direct, uppercut and three kick animations look identical in game, frame by frame, to how they look now.